Localized text in the delete confirmations and the delete progress window of this ribbon code is still fetched through `Babl.GetString`. Other parts of the application (the project tree delete prompts, the group management dialogs, the capture commands) are moving to `LocalizeDictionary.GetString` for the same resource keys. Please move these lookups over as well, so the whole product reads its strings one way. The dialogs should look and behave exactly as they do now, with the same keys, titles, message formats, button choices and default answers. Only the source of the text changes.

Today this file builds every delete-related message from `Babl.GetString`. That covers four places. The `MessageDelete` helper formats "MultipleDelete" with a count and uses "ConfirmDeleteTitle" as the caption. The tree-delete path picks between the "MultipleDelete" format and "Delete" + name + "?", depending on whether `itemToDelete` is null and more than one item is selected. The quiet/non-quiet branch switches between "ConfirmDeleteTitle"/"DeleteFormatString" and "MultipleDeleteTitle"/"MultipleDelete" when `count > 1`, and caps the name at 255 characters. Finally, the threaded path shows `IdrsProgressWindow` with "DeletingDot" and "Preparing". None of that logic is wrong. The need is consistency: the sibling delete code and the group and capture dialogs are switching to `LocalizeDictionary.GetString`, and this file would be left as a holdout on the old accessor.

I'm doing a straight call-site replacement and not adding a wrapper or a local helper. The resource keys stay identical, and `GetString` on the new class is used with the same one-string signature, so every `String.Format` placeholder and concatenation keeps its current shape. A shim that forwards to `Babl` would keep the old dependency alive and defeat the point. I also leave the surrounding logic alone: the selection-count condition, the 255-character truncation, the Yes/No buttons and `isDeleting = false` on cancel are all untouched.

The first thing I need to check is that `LocalizeDictionary` resolves in this namespace, meaning the right using directive or assembly reference is present. If it isn't, this file won't compile. I should also confirm that the new lookup knows every key used here, including "DeletingDot", "Preparing" and "DeleteFormatString". If any key is missing, the result is probably an empty or placeholder string rather than a crash, which would show up as blank or broken dialog text. "MultipleDelete" and "DeleteFormatString" must still contain a {0} placeholder, or `String.Format` will drop the count or name. A `GetString` call that takes only a key is not well suited to a culture switch while a dialog is open, but that is no worse than today.

Other files are changing the same way, and there are probably more `Babl` call sites elsewhere in the solution that need a search. A test should pin down several cases: the single-item confirmation text for a given name, including a name over 255 characters; the multi-select text containing the count; the multi-item caption; and the progress window's title and status strings. Each should match what the same keys produced before, under at least two cultures.